When the font family list is refreshed, the combo box loses the current font family selection even when that family is still installed. The selection should stay on the same family after a refresh, so users don't have to pick their font again.

The refresh code builds a sorted dictionary keyed on each family's string form and sets cboFontFamily.ItemsSource to fresh FontFamilyItem instances every time. FontFamilyItem overrides only ToString, which returns font.Source. Equality therefore falls back to reference comparison. The previously selected item is a different object from anything in the new list, so the combo box can't match it and the selection drops. The comment above the assignment already describes that as the current behaviour.

Rather than writing code to look up the old selection by name after each refresh, I'd give FontFamilyItem value equality. Equals checks that the other object is a FontFamilyItem with the same ToString(), which is Source, and GetHashCode hashes that same string so the two stay consistent. Source is already the sort key, lookup key and persisted name, so it is the natural identity. If a family disappears, nothing in the new list matches and the selection clears. I'll update the comment too. A test should refresh the list and check that a family still present stays selected.